The screen-jobs test suite has no test for the reference lifecycle. Nothing checks that a user can attach a field to a spot on the page image, remove that reference again, or open the references grid from the toolbar and filter it. These are everyday operator actions. A regression in any of them (a reference saved with the wrong field code, a removal that never marks the record deleted, a grid that shows no server-supplied field names or ignores the filter) would go unnoticed until it reached production. I want one end-to-end test that covers adding, removing and listing references.

The existing tests in ScreenJobsTests drive the form by navigating pages and toggling checkbox fields. They then assert on frm.objEngagement.arrRENVIVANPage(n).arrRENVIVANReference. The checkbox test just above this one, for example, expects a reference with FaxDWPCode "W2_RETPLAN" after checking the box on page 3. None of them cover the manual path, where the user presses a text field's add-reference button and then clicks on the page picture. None cover the references grid either.

To reach the add path, I reflect into UCSPVTextBox's non-public AddReference handler rather than adding a test hook to production code. That matches how the suite already reaches private members. The picture box lives inside objSD, so I find "PictureBox1" recursively. Clicking it needs OnMouseDown followed by OnMouseUp. Both are protected on Control, so I add a small shared Raise helper that invokes them by name with a MouseEventArgs at a fixed point. That stays closer to real input than calling whatever the form does internally after a click. Afterwards I expect the last reference on page 3 to carry "W2_SSN". Its ID should be above 9008, which is probably the highest ID seeded by the fake data and is worth confirming. It should have a positive Left, and it should be the same object now stored in the text box's Tag.

For removal I call frm.RemoveReference directly and check that Operation becomes OperationEnum.Deleted. The record is marked rather than dropped from the array, so asserting on the enum is the right check, not a count.

The grid is the awkward part. The toolbar's Label_Click for the label tagged "References" probably shows frmRefGrid modally, which would block the test thread. I hang a handler on tmrDialogs.Tick, the timer the suite appears to use for interacting with dialogs. It waits until the grid is visible and reads the FaxFieldName column of dgvReferences. It then selects "INT_EIN" in cmbFaxDWPCode, reads lblFilteredRefCnt, and closes the form. The intFiltered >= 0 guard stops it from running twice. I move to page 1 first so the grid's contents don't depend on page 3's edits.

The assertions pin down the field names that come from the fake server, in order: "Payer name", "Payer EIN", "Interest income". They also require a filtered count of 1. If the fake server's field list differs, the expected names must be adjusted, and I need to check that tmrDialogs is available in this class.